The UI tests poll for asynchronous state with hand-rolled loops copied across many test files, each with its own delay and iteration count. This duplication makes the waits hard to read and easy to get subtly wrong. Tests should use one shared, readable way to wait for a condition, keeping their existing limits.

In this record-window test I wait three times with inline loops. One waits for the plugin list to have children, up to 500 tries at 20 ms. One waits for IsBusy to turn on, up to 100 tries. One waits for IsBusy to turn off, up to 300 tries. The same pattern appears in the radio, library, editor and no-Metal tests. EditorJobsTests even keeps a private Until helper that is fixed at 1000 × 10 ms. Each copy flips its condition by hand, which invites mistakes.

I'll move everything to a shared Waiting.Until(condition, attempts, delayMs). Callers state the condition they want to become true, and each keeps its current count and delay, so timing stays as it is. The private helper goes away, and its callers pass 1000, 10 explicitly. Like the old loops, the helper must return quietly when it runs out of attempts, because the assertions that follow report the failure. It should also check the condition before the first delay, so a condition that is already true costs no wait.